The dice texture code in the RPG and ROGUE game managers keeps its four textures in fields named text1 through text4. Nothing in those names says which die or which face set each one holds, so anyone reading the dice setup has to trace the die indices and the load calls to find out. I want these textures to carry names that say what they are: the player's damage and effect dice and the mob's damage and effect dice. Behaviour must not change. The same textures should load, unload and be assigned to the same dice as today.

In GameManagerRPG the dice setup reads the current mainTexture from the materials of dice[0] through dice[3] into text1 to text4. It unloads those with Resources.UnloadAsset and then loads replacements from "Textures/". The first two come from the playerDice entry picked by setDiceChosen and PLAYER_CLASSNUM, as materialDamage and materialEffect. The last two come from mobDice[mobDiceChosen], also as materialDamage and materialEffect. Then it writes them back to the same four dice. GameManagerROGUE's InitDicePlayer has the same sequence. So the roles are fixed: slot one is player damage, two is player effect, three is mob damage and four is mob effect. The numbered names just hide that.

I'll rename the fields to playerDamageTexture, playerEffectTexture, mobDamageTexture and mobEffectTexture. I considered a four-element array indexed like dice, since dice is already an array. But that would keep the meaning in the indices, which is what I'm trying to get rid of. Separate named fields keep the code shape the same and make the rename purely mechanical. The order of steps matters and must stay as it is: read, then unload, then load, then assign. The existing comment notes that any other order would unload the freshly loaded textures. I am not reordering anything.

Both partial classes declare the four Texture fields on one line, and both declarations have to change along with every use in the RPG and ROGUE dice methods. Because these are partial classes, I still need to search the other parts of GameManagerRPG and GameManagerROGUE for any remaining text1 to text4 reference. Otherwise the build breaks. While I'm at it, the background tiling code in EditorManager and GameManager stores the mainTextureScale components in throwaway locals (tac and toc, value1 and value2). I'll inline those into the Vector2 constructor. The division happens exactly as before, so a modifo of 0 still gives the same result it does today.

Nothing about runtime behaviour should differ, so there is no new case to cover. A check should confirm that after dice setup in both game modes, the four dice show the expected textures for the chosen player set and mob die. A null from Resources.Load for a missing path should still leave that die without a texture. It should also confirm that the background tiling scale still comes out as the screen or base size divided by modifo, as the comments describe.